Two problems in the trip cell of the route list. When a holder is recycled, its map keeps showing the previous row's route. Disposing a trip cell also disposes its CellIcon bitmap, which other cells share, so those cells lose a usable icon. Each row should show its own route, and shared icons should stay usable.

Right now, for the route, the bind step only sets h.Trip = Trip on the holder. The route is probably drawn when the holder gets its map back through the map callback, and that happens once per holder. A recycled holder keeps the old polyline even though Trip has changed. The fix is to call GetMapAsync(h) again on the holder's mapView on every bind. The holder is the callback, so it redraws with the current Trip. I'm assuming its ready handler clears the old route and draws from Trip, and I still need to check that.

Dispose calls CellIcon.Dispose() unconditionally. That bitmap can be shared with other cells, so disposing it breaks them. Dispose should only set CellIcon = null and leave freeing the bitmap to whoever owns it, probably sBitmap. The same pattern shows up in the other cell types and they need the same change.

A test should bind one holder to two different trips and confirm the second route is drawn. It should also dispose one cell and confirm another cell's shared icon still renders.